Entity pickers have no shared way to build their entries, so each place that lists entities builds them by hand. Every entity entry should show the entity's scoped name and icon and carry the entity itself as its value, the same everywhere. Separately, the data-action picker entry no longer builds against the reworked PredefinedValue constructor.

ElementPickerProvider already has a helper that turns a data action into a PropertyDescriptor.PredefinedValue. It builds a scoped description, uses the action's icon, stores the action as the value, and passes enabled: true and an empty displayFlags sequence. The PredefinedValue constructor's named parameters seem to have been renamed to isRealValue and customLook; the lifecycle event extender elsewhere now passes isRealValue instead of allowEmptyValue. So this call has to use the new names, or it stops compiling. The empty sequence is of Pair<CssProperty, string>, and CssProperty needs to resolve to ServiceStudio.Model.HtmlModel.CssProperty, so I alias it explicitly.

For entities I add a small internal helper next to it. It takes an AbstractObject and builds the entry from NameForScope, Icon and the object itself, leaving the other constructor arguments at their defaults. It is kept internal because only presenter code needs it. A test should check that the entry's text is the scoped name, its icon is the entity's icon, and its value is the same entity instance. It should also check that the data-action entry is still built as a real value.